The General axis page can show stale software-limit and open-loop values. After switching axes or reading from the motor, the software limit mode and the open-loop holding angle can show what was cached earlier, not what the axis stores. Disabling and re-enabling either option can then write that stale value back. The software-limit bounds also stay at those of the previous limit unit until something recomputes them. I want the page to always show the selected axis's stored values, to keep them across a disable/enable toggle, and to keep the bounds matched to the current limit unit.

Right now the SoftwareLimit getter returns the cached softwareLimit field, and OpenLoopHoldingAngle returns openLoopHoldingAngle. Neither getter reads motorParameters. The enable setters write the cached value: softwareLimit + 1 into LimitSetting, and openLoopHoldingAngle into OpenLoopHoldingAngle. So when a different parameter set arrives, the page shows the old cache. The base class swaps motorParameters on an axis change, and a motor read probably replaces the values too. A toggle then overwrites the stored setting. EndSelectedAxisChanged is empty, and nothing reacts to a finished motor read. SetSoftwareLimits therefore never runs for the new axis's limit unit, and absLimitPlus and absLimitMinus keep their old bounds.

I could refill the cached fields at every point where the parameters change. That means tracking each way new parameters arrive. Instead I'll make the stored value the source of truth while the option is enabled. While enabled, SoftwareLimit returns LimitSetting - 1 and OpenLoopHoldingAngle returns the stored angle. Only while disabled do they return the remembered field, because the stored 0 carries no mode or angle. Each enable setter first copies the shown value into its field. On disable, this captures the stored value before 0 overwrites it. On enable, the getter already returns the field, so the copy changes nothing. This matches the same approach for SCurve in the gains view model.

For the bounds, EndSelectedAxisChanged will call SetSoftwareLimits. I'll also register with Messenger.Default for ReadFromMotorCompleteMessage and call it there. That message probably also covers duplicates and defaults, but I should check which paths send it. The base class also has to detach its PropertyChanged handler from the previous parameters, so the old object stops triggering refreshes. Nothing ever unregisters the Messenger registration. I should check whether these view models live for the whole app.

One edge case: if a newly selected axis has the option disabled, the remembered value still comes from whatever this view model saw last. Tests should cover three cases. First, load an axis with LimitSetting 3 and check that SoftwareLimit reads 2, and that a disable followed by an enable restores 3. Second, do the same for the holding angle. Third, check that selecting an axis or sending ReadFromMotorCompleteMessage recomputes the bounds for the stored limit unit.